In the LoRa interface application code, the local holding the host's variable collection controller is named with the cryptic abbreviation `vcc`, which makes the variable-registration loop harder to read. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method gets the controller from `this._moduleInterfaceHost.GetVariableCollectionController()` and stores it in `vcc`. Inside the loop, it calls `vcc.AddVariableDescriptorFromModel(this._deviceModel, variable)` for each lazily built clone. Someone reading the loop has to scroll back up to learn what `vcc` is. The comment beside the call already speaks of "the host's collection controller", so spelling the name out as `variableCollectionController` matches both that comment and the interface type. I am choosing a plain rename over inlining the host call into the loop, because inlining would call `GetVariableCollectionController` once per variable and might change behaviour.

The same cleanup belongs in the infrastructure code, where `ifcTreeNode` becomes `interfaceTreeNode`. Only the two uses of the local change, so there is no new behaviour to test. It is enough to check that the build succeeds and that the existing tests for variable registration still pass.